The title screen crashes whenever it asks for the player's level or for the word to show next to it, because both currently throw "not implemented". The level should come from his saved experience, starting at 1 and rising as he stops crimes and passes lessons. The title should label it "LEVEL".

Right now both Level and NameWord throw NotImplementedException, so anything that shows the player's level fails. The class already keeps experience in PlayerPrefs under XpKey, which Count probably adds to. So the level can be derived from that saved experience, and I don't need to keep a level of its own. The rule I'm using is that each crime stopped or lesson passed is worth 100 experience, and ten of those make a level. That gives a constant of 1000 per level, and Level becomes 1 plus the experience divided by 1000 using integer division. Deriving it means the level can never drift out of step with the experience.

The edge case is a negative or corrupted stored value. I clamp it with Mathf.Max(0, …) so the level never drops below 1. NameWord is simply the fixed word "LEVEL". I still need to confirm that Count actually awards 100 per event. A test should check that level 1 covers 0 to 999 experience, that 1000 gives level 2, and that a negative stored value still gives level 1.